In the system variables configuration screen, the CxC customer invoicing, QR payment and delivery payment flags do not show "No" when they are stored as false. Clicking Aceptar without touching them should keep each stored value instead of silently changing it.

When the form loads, each of these flags is handled the same way. If the flag is true, the code checks the S radio (rbFacCXCclienteS, rbtPagoQrS, rbtPagoDelvryS). If it is false, the code only sets the matching N radio to unchecked. That never selects "No". The designer probably leaves the Yes radio checked by default, so a stored False shows up as Yes. Saving reads only the S radios, so an untouched False would probably be written back as True. The comment above the block says otherwise, and I am dropping it.

The fix is to check the N radio in each else branch. Radios in the same group clear each other, so the S radio becomes unchecked and the save path can stay as it is. The unused VelleLio.UserControls using can also go. A test should open the form for the cashier and click Aceptar while leaving these flags alone. It should then assert that WL_PAGO_QR and WL_FACXCLI_CXC are still "False".